When the saved-game database is corrupt and the player has already had their old Android database migrated once, the game does not try to restore from that old copy. It just deletes the corrupt file and starts fresh, so the player loses best times and progress that are still sitting in the old copy. The corrupt-database recovery should restore from the old Android copy when one exists. It should fall back to deleting and recreating only when that restore also fails, for example because the old copy is itself corrupt.

In EinsteinDatabaseManager, the caller around the copy step already has a forceCopy value, which is probably set on the corrupt-database recovery path. That value never reaches CopyAndroidOldVersionDatabaseIfExists. The method declares its own local forceCopy as false and turns it on only when the debug option to replace from the old Android version is enabled or when prefsManager reports that the old database has not been migrated yet. So after the one-time migration, a corrupt-triggered restore attempt silently skips the copy. The corrupt file is then deleted and recreated.

I'll pass forceCopy through as a parameter and drop the local one. The existing debug/unmigrated condition still raises it to true, so the first-run migration behaves as before, while the corrupt path can now force a copy. I'm not adding a second "restore" method, because the copy routine already does the right work. The only problem is that its decision ignores the caller. The remaining edge case is an old copy that is itself corrupt. In that case recovery should still end in the delete-and-recreate path, and I need to confirm the flow after the copy reopens and validates the database so this actually happens.

For tests, I'm pulling the old-copy location into an OldAndroidDatabasePath property and reusing it in OldAndroidDatabaseIsCopiedOnce. That test created the files directory explicitly, so I need to check whether WriteOldDatabase, or the game's own data setup, creates that directory. One new test writes a valid version-3 old copy, marks the migration as done, corrupts the main database, and restarts. It should log the restore attempt, not log the delete, and show the 80-second best time on BoardElem_2. The existing corrupt test becomes the case where both files are corrupt. It should log the restore attempt and then the delete, and end with db_version 4.